A sample's assigned analyses are enumerated straight from the document's item list on every pass, so the engine gets no lasting per-analysis objects. We now need to load samples from the database, let engines change analyses, and write back only what changed. For that, each analysis must be one stable object that keeps its loaded state and trigger codes between passes.

Right now AssignedAnalyses implements IEnumerable itself, and its GetEnumerator filters Items with OfType<AssignedAnalysis>() each time it is called. That works while AssignedAnalysis means the serialized model type. But I am introducing an engine-side AssignedAnalysis in LWSIMCServer that wraps the model. It remembers its loaded status, ValDate and Validator to report IsChanged, and it carries an AnalysisTriggerList that the database load fills. Inside this namespace the bare name would resolve to the wrapper, which the document never holds. A lazy Select that wraps each model item would also be wrong, because every enumeration would build fresh wrappers. Trigger lists and change tracking would then be lost between the load, the engine run and SaveChangesToDatabase.

So I make AssignedAnalyses a List of wrappers, filled once in the constructor from the model items, and drop the hand-written enumerators and the System.Collections import. One edge case is that analyses added to the document after construction will not appear in the list. TheAssignedStudyGroups still reads the model items directly. Tests should check that enumerating twice yields the same instances, and that edits made through one pass are seen as changed afterwards.